This UI component still subscribes to `Player.OnRhythmCollide`. The reworked `Player` class no longer declares that event, so the component won't compile. The rhythm fly-object effect needs to keep firing when the player collides with a rhythm object, now that rhythm collisions are announced by the rhythm object itself.

In OnEnable the component hooks `AddFlyObjectListener` to `Player.OnRhythmCollide` and `ChestRhythmFly` to `PlayerAnimationHandler.OnChestOpenEnd`. OnDisable unhooks both and also drops `ChestController.OnChestRhythmFly`. The new `Player` declares many static events, such as `OnZonesReachedChange` and `OnBonusTaken`, but none for rhythm collisions. The rhythm collision is now raised as the static event `RhythmObject.OnRhythmCollided`, so I repoint both the subscription and the unsubscription there. Changing only one side would leave a stale handler behind after disable.

I still need to confirm that `OnRhythmCollided` has the same delegate signature as `AddFlyObjectListener` expects. If its argument type differs, the handler has to change too. The chest subscriptions stay exactly as they are. A test should check that a rhythm collision spawns exactly one fly object while the component is enabled, and none after it is disabled.